The test methods in the raid and PvP test class carry codes in front of their names, such as H1_, H4_, I2_ and I5_. These codes already appear in each test's comment above it, so the name repeats them. They are also not unique: two tests share I2_, two share I4_ and two share H1_. In test runner output this makes the names noisy and ties them to a numbering the names do not need. The tests should be named only for the behaviour they check, with the codes kept in the comments.

Each test method in the RaidTests class has a name that starts with a code tag and an underscore: H1_PvPSchedulePulled, I3_RaidAchievementsListedAndTaken, I5_RaidDamageStepsAndTimeout, H4_PvPContestRankingShowsOwnRank, and so on. The comment above every one of these tests already opens with the same code, for example "H1: the schedule is pulled from the server's contests" or "H4: a contest's ranking window lists the rankers". So the tag is said twice, once in the comment and once in the method name.

The codes are also not one per test. I2 appears on both RaidBattleEntered and EntryableRaidListAndDamageRanking, I4 on both RaidBattleRecordsRewardsTaken and RaidFinalResultRewardReceived, and H1 on both PvPSchedulePulled and PvPLobbyEntered. As a prefix the tag neither identifies a test uniquely nor says anything the rest of the name does not. The descriptive part, such as RaidMenuOpensOnKeysPage or PvPWatchRefusedThenWatchedAndLeft, names what is checked and is enough in the runner's output.

I am only dropping the prefix and keeping the rest of each name as it is. I could also rewrite the names or move the codes into a trait attribute. But the comments already carry the codes next to the test body, and renaming beyond the prefix would make the history harder to follow for no gain. The comments stay exactly as they are, so the link from each test to its code is kept where a reader looks for it.

I need to make sure no two stripped names collide. The pairs that shared a code have different remainders. RaidBattleEntered and EntryableRaidListAndDamageRanking differ, and so do RaidBattleRecordsRewardsTaken and RaidFinalResultRewardReceived, and PvPSchedulePulled and PvPLobbyEntered. So the class still compiles with unique method names. I also need to check the rest of the project for anything that refers to these methods by name. That could be filters in a build or CI script, skip lists, or a document that cites a test by its full name. Those references would silently stop matching. Other test classes probably use the same prefix style, and the same cleanup likely applies there, so I will look at them in this pass as well.

None of the test bodies change. The attributes remain [Fact] and the Enter calls, the loaders and the assertions are untouched. The renaming changes no behaviour, so there is nothing new for a test to pin down. The check is that the suite builds and that the same number of tests is discovered and passes under the new names. Renamed tests show up in the runner as removed and added, which is expected.

The tests touched here cover the PvP schedule, lobby, match result, watching and contest ranking. They also cover the raid achievements, menu, damage steps and time-out, battle entry, the list of battles that can be entered, battle records and the final result. After the rename, each is listed by what it checks, such as PvPMatchResultThenReturnToTown, and its code stays in the comment beside it.